In ExecutorDeTef some local variable names say nothing about what they hold. The list of earlier operations that are still pending is called `anda`, and the two flags in the debit comparison are `debito` and `debito1`. This makes the recovery-before-new-transaction path and the debit/non-debit check harder to read and review. The names should state their meaning. Behaviour must stay exactly the same.

In the method that starts a new TEF transaction, I take `_journal.SemDesfecho()`, drop the current `DeviceOperationId` and pass the result to `RecuperarAsync`. This runs first because the provider keeps only its last result. The list is named `anda`, which reads like a verb and hides that these are the earlier pending operations. I'll call it `anteriores`. It then reads cleanly next to `ainda`, which holds what is still pending after recovery. In the form comparison, `debito` and `debito1` don't say which side each flag belongs to. I'll use `debitoNoPinpad` and `debitoNoPedido`, matching the `pinpad` and `pedido` values they come from.

This is a rename only. The filter, the `Count > 0` guard, the `!=` comparison and the "recovery_not_found" message keep their logic and wording. Other files in the same cleanup get similar renames and constants, but nothing here depends on them. Each variable is local, so no callers are affected. The existing recovery and form-mismatch tests should keep passing unchanged. I'd confirm that debit against non-debit still returns "recovery_not_found" and that two non-debit forms still match.